The site list view's binding source points at the ConfigDataSet type rather than an actual data set. Its "Name" sort is applied during initialisation, before the source is fully set up. It should load reliably, filtered to non-system sites and ordered by name, like the other config-backed lists.

Right now siteListSource gets its DataSource as typeof(ConfigDataSet) with DataMember "Site". Filter "NOT System" and Sort "Name" are both set inside the BeginInit/EndInit block. A BindingSource bound to a type has no real DataTable or DataView behind it. Applying a sort while the source is still initialising probably either fails or never reaches the view that gets used later. So the list may not come up sorted, or may not come up cleanly at all.

My plan is to give it a concrete new ConfigDataSet instance so the "Site" member resolves to a real table. I'll keep the filter where it is and set Sort right after siteListSource's EndInit, once the underlying list exists. The server, user, site-user-home and file-system views use the same pattern, so they should get the same fix. A test should open the view and check two things: it opens without error, and non-system sites appear in name order with the CurrentChanged handler still wired.